Saving an edited tray definition can leave the screen stuck. If sending the update or refreshing the local list throws instead of returning a failed result, the busy indicator stays on and the user is told nothing. An exception during save should be handled like any other failure: the loading state clears, an "Update failed" message with the error text appears, and the user stays in the editor. That way the screen is never left frozen.

The save handler sets IsLoading to true and casts the request to TrayDefinitionEditViewModel. It then awaits messageStream.SendAsync with a new UpdateTrayDefinitionCommand, and after that awaits trayDefinitionSyncHandle. Each of these returns a result with Success and Message, and each failure path clears IsLoading and shows a message. But nothing catches an exception from either await. A transport error, a timeout or a fault inside ToReal would leave IsLoading stuck at true. The exception would probably also escape an async handler where nobody observes it, so the user gets no feedback.

I'll put the whole send, sync and success sequence inside a try block and add one catch for Exception. The catch clears IsLoading and shows "Update failed: " with the exception message. The existing result checks stay as they are, including the early returns and their messages. The user leaves edit mode only when both calls succeed, and the catch never sets changed.IsBeingEdited to false, so a thrown error keeps the editor open. I considered a finally block to reset IsLoading, but every branch shows a message after clearing the flag, and the order matters. Resetting the flag in each branch keeps things consistent.

ShowMessageAsync runs inside the try on the success and soft-failure paths. If it throws there, the catch reports it as "Update failed" even after a successful save. That is acceptable but worth knowing. Tests should check that when SendAsync or the sync handle throws, IsLoading ends up false, the failure message is shown, and IsBeingEdited stays true.